Two problems in the bulk-action screen. First, in category mode, checking rows crashes when a row's "prepis" value is DBNull or otherwise not a boolean. Such rows should simply be treated as not selectable and skipped. Second, when higher aggregation is allowed, the check of the "r_zakazky_var" rows shows an error message for every row whose "vyssi_agregace" is DBNull or false. The enabled state of Next and the import panel then ends up depending on the last row. The user should see one message, and a failing row should leave those controls disabled.

In the checkbox handling for category mode (rBkategPolozek checked), both the select-all path and the parent-to-children propagation call Convert.ToBoolean on irow["prepis"]. When that column holds DBNull, Convert.ToBoolean throws instead of giving false, so one incomplete row stops the whole operation. The comments already say that only rows with a true prepis flag may be selected. A missing value should therefore fall into the "left as it is" branch. I'll test the value with `is bool` first and treat anything else as false. That covers DBNull and also any stray non-boolean value. A try/catch or a separate DBNull comparison would only cover one case or hide real errors.

The vyssi_agregace loop goes through every row. For a DBNull or false row it shows a MessageBox, and the else branch probably re-enables the controls, so a later valid row undoes the failure. The user also clicks through a string of identical dialogs. Stopping at the first failing row with a break fixes both: one message, and the disabled state that branch sets stays in place. I'm not rewriting this into a precomputed any() check, because the branches already set the UI state themselves and a break keeps the change small. I'll update the comment above the loop so it describes first-failure behaviour.

Tests should cover the following. A table where prepis is DBNull on some rows: selecting in category mode must not throw and must leave those rows unchecked with vyber unchanged. A vyssi_agregace table with a failing row followed by valid rows: exactly one message, and Next and the import panel stay disabled. An all-valid table: the controls are still enabled. I still need to confirm what the else branch sets, so I know the all-valid case stays the same.